In the spider stages of level 2, monsters are placed too far into the stage, and a dead spider's body stays lying there forever. When killed, spiders should behave like the rest of the bestiary: the body lies briefly, then it is gone. The level 2 stages should also be populated with monsters closer to where the hero enters, spread a bit more vertically, and declared per stage in one go. That keeps the level consistent with the skeleton, ghost and demon stages and keeps the placements easy to read.

Right now the spider file places each monster with its own MonsterKinds.At call, one path and one x, y each. That is two calls per level 2 stage, at x between 5 and 8 and y of 0 or -0.5. The spider animator ends in a bare "die" state of 1 s marked as final, so the body never leaves. The other monster files are moving to a shared MonsterKinds.Death(): a 1.5 s "die" state that fires "DestorySelf" at 1.4 s. The skeleton rider just chains its own "riderFellDown" event onto it. So the spider animator should use that helper instead of building its own state, and the corpse will clean itself up the same way as every other kind.

At now takes a params array of (path, x, y) tuples and registers one stage callback that places them all. So each stage becomes a single call listing its pair. I'm also pulling the spiders nearer the entrance: x of 3 to 5, plus a matriarch at 4 and venom at 2 on the down stage, with the second monster at y of -1. This matches the spacing the skeleton and demon stages now use. Registering per stage, not per monster, also means one StageContents entry per scene, which probably matters little but reads better.

The egg and nest prefabs and the brood lists stay as they are. A test should pin down that a killed spider is destroyed shortly after its death state begins, not left in "die". It should also check that each level 2 stage comes up with both of its listed monsters at the given spots, facing left.